Several skill rules misbehave in battle. A mana-cost reduction does nothing on skills whose cost may not rise: the cost stays at its base instead of dropping (5 should become 3 at 40%). Skills aimed at one front friend land in the enemy target list. The lowest-HP pick and a half-action flag also act inconsistently. Skills should work as their descriptions say.

For `_dontAddCost` skills the cost is worked out as base × (100 + Reduce_manacost) / 100 and then clamped between 0 and the base. A positive reduction therefore first raises the cost and the clamp pulls it back to the base, so the reduction is simply lost. What the flag should guarantee is only the upper bound. Subtracting, as the normal path does, and keeping the clamp gives 5 → 3 at 40% while a negative reduction still can't push the cost above base. The displayed cost in BattleActionControl and the check in BattleControl use the same formula, so they need the same fix or the shown MP and the paid MP disagree. A test should pin both the "MP:3" label and the mana actually deducted after casting.

While in this file, a few other slips stand out. In `One_front_friend` the chosen hero is added to `targetEnemies` instead of `targetFriends`. The lowest-HP search compares using the raw `_hp_max` field but stores using `Hp_max()`. The comparison probably ought to use the attribute method, so bonuses to max HP count the same in both places. In the branch that sets `_halfAct` and `_doubleEffectValue` together, the else branch resets only the latter, leaving `_halfAct` stuck at true from an earlier cast; both should reset.